The install-status and download-status endpoints in DSARestService use cryptic abbreviated locals such as `iprbri`, `dprbri` and `ds`. They are hard to read, and `ds` even appears in the install code, where it means nothing. Descriptive names are wanted so the code is easier to maintain, with no change in behavior.

The install-status code takes the session from `SessionsContainer.Sessions[sessionId]`. It reads `InstallFlowController.InstallProgressById` into `iprbri`, checks it for null, and loops over its keys. For each id it builds an `InstallStatus` named `ds`, copies the status as an int, and adds it to the list. The name `ds` probably came from the download code, where it stands for a download status, so in the install path it misleads. `iprbri` can only be decoded by going back to the property it came from. I'll rename these locals after the property and type they hold: `installProgressById` and `installStatus`.

The download-status handler has the same pattern, so I'll give it matching names, `downloadProgressByRecordId` and `downloadStatus`, to keep the two consistent. The renames are local only. The null check, the loop and the field copying stay the same, so the public surface and the JSON output don't change. Existing endpoint tests should still pass, and the only check needed is that the project compiles.